When an export is canceled, it does not fully end up in a failed state. If cancellation is detected before or during the export run, the exporter's own internal state is left unchanged. Canceling when no exporter exists skips the base cancel entirely. A canceled export should consistently be recorded as failed and fully cleaned up, whether or not an exporter was ever created.

Right now, when IsCanceled() turns true, either before the export starts or inside the later processing loop, the code sets Status.State to ExportState.FAILED and calls SaveState(). It never touches the local state field. Other logic that reads state, rather than Status, probably still sees the old value, so the two disagree about whether the export failed. I'll set state to ExportState.FAILED alongside Status.State at both cancel checks, before SaveState(). That way whatever gets persisted or checked later agrees. I still need to look at how state is used further down, to confirm nothing else overwrites it after a cancel.

In CancelExport, base.CancelExport() is called only inside the branch where an exporter exists. A cancel that arrives before the exporter is created therefore skips the base cleanup. I'll move that call after the branch so it always runs. Tests should pin down three things: after a cancel, both state and Status.State are FAILED, and the base cancel runs even when no exporter was created.